When the player leaves a floor, followers that can go between levels (an escaped prisoner, for example) are lost: nothing carries them to the next floor. A follower that walked to the exit with its leader should appear beside that leader on the next floor. It should keep its health and items and still follow and be aligned with its leader, as a hired agent is.

Today, when the floor ends, the stats screen stores only the player in the session data, so followers are simply gone after loading. On the session side, the leader's followers that can go between levels, want to exit and are not dead need to be stored in slots from 3 upward. employerNum records the leader's number, and last floor's entries for that leader are cleared first. Agent setup should restore the stored health when npcFromPreviousLevel is set. The level loader then has to bring them back. After PlacePlayers, I walk employerNum from 3 to the end. For each nonzero entry, when gotData is set, I spawn the stored agent name just below the leader: playerAgent2 when the number is 2, otherwise playerAgent. I mark it npcFromPreviousLevel and canGoBetweenLevels and set its employer.

The relationship work is done as a coroutine that yields one frame before setting both sides to Aligned and starting joinPartyDelay. That is because a freshly spawned agent probably has not finished its own setup, and the relationships object may not be ready. Joining through the same path a hire takes should leave the job as Follow, with no separate special case to keep in sync. A test should hire a Hobo and give it two bananas. After walking into the exit, it should check the next floor for a single carried-over agent with the same employer, job Follow, an Aligned relationship, distance under 1.5, the same health and the item, and no errors in the output.